The official server entry always points at the hard-coded production address. So when we want the client to treat a test machine as "Prinodex Official 1", we have to edit source. We want a way to redirect that entry at launch, while it keeps its name, region, port and non-removable status.

Right now OfficialServers is a static readonly array with one tuple: name "Prinodex Official 1", region "US Central", a fixed address, and port 7770. Entries are keyed on address and port, so the list can never hold the same server twice. Official entries can't be removed. None of this gives a way to point the official slot at a different machine without changing the code. That gets in the way of testing against a staging or local server.

The smallest fix is to read an environment variable, PRINODEX_OFFICIAL_HOST, when the array is initialised. If it is unset, the code falls back to the existing address with ??. I'm not adding a command-line flag or config file, because a static initialiser can read the environment directly with no plumbing. The port stays 7770.

A few edge cases. An empty string is not null, so it would be used as the address. The value is read once, when the static initialiser runs. Because keys use address plus port, a user-added entry with the test host and port 7770 would probably collapse into the official one. A test should check that the default address is used when the variable is unset, and that the override is used when it is set.